The player test helpers are scattered across test classes. Two sets of helpers do the same job. CityTests has G, Add, Toast and its own Shows. ItemTests has its own Shows and Gm. The other test classes borrow these by reaching into CityTests or by importing ItemTests statically, so one test class depends on another just to start a new game, grant resources from the SystemWindow, or match a toast's text. I want one shared home for these helpers that every test class uses, with no duplicates left. The tests must assert exactly what they assert today.

StartTests currently builds its command lists with CityTests.G, grants resources with CityTests.Add, and matches toast text with CityTests.Toast. Those are public static members on another test class. ItemTests carries its own Shows and Gm, which do the same as CityTests' private Shows and its public Add. Another test class pulls them in with a static import of ItemTests. So the same logic lives in two places, and test classes depend on each other for basic setup.

PlayerRun is already the class every test relies on. It holds Play, NewSave, NewGame, Main and Ui, so it is the natural home for these helpers. I'll put G, Shows, Gm and Toast there as public statics. G prepends NewGame and flattens a mix of strings and string arrays. Shows plays G and splits on "> show". Gm opens the SystemWindow from the system bar, clicks the given itemList rows, and closes it. Toast formats the txtInfo text the way show prints it. I'm choosing the name Gm over Add because ItemTests already uses it and "Add" is vague. Its doc comment should merge both existing row lists: gold, coin, food, wood, iron, exploit, token, Iron Sword, Ruby and Sapphire.

One alternative is to keep CityTests as the owner and have ItemTests and the rest import it statically. That keeps the cross-test coupling and still leaves two Shows to reconcile, so I won't do it. The two existing implementations are equivalent. Both prepend NewGame, flatten with `x as string[] ?? new[] { (string)x }`, and build the same open, click rows, close sequence, so merging them changes no command stream.

In this file the edit is mechanical. CityTests.G becomes PlayerRun.G, CityTests.Add(0, 1, 3) becomes PlayerRun.Gm(0, 1, 3), and CityTests.Toast becomes PlayerRun.Toast. I'll qualify the calls with PlayerRun rather than adding a static import here. The expected strings ("Save Complete", "Building finished.", the gold and coin values) stay as they are. MainScreenSavesWithAToastAndOpensAndClosesWindows and ClockProducesEveryTwoSecondsAndAutosavesTheGameTime pass PlayerRun.G's result to the Play overload that takes a save directory, so G has to keep returning a plain string array and not run anything itself.

Other files have to change with this one. CityTests drops its G, Add, Toast, Shows and the now-unused Sys constant, and adds `using static PlayerRun`. ItemTests loses its Shows and Gm. The class that statically imported ItemTests drops that import and relies on PlayerRun. PlayerRun needs System.Linq for Concat, Select, Prepend and Append. I should check that no other test file still calls CityTests.G, CityTests.Add, CityTests.Toast or ItemTests' helpers. I also need to check that nothing else defines a member named Shows, Gm or Toast, which could become ambiguous alongside the static import.

No new behaviour needs testing. The existing suite pins down the change. Every test in StartTests, CityTests, ItemTests and the Tavern/General/Formation tests should compile and pass with identical assertions. That shows the shared helpers produce the same command sequences and toast text as the copies they replace.